The IM775Authenticate binding is broken. Its invoker's callbacks for getEPCAndTIDUserMode, getGen2, setGen2, uhfJump2Boot and getHardwareVersion treat the Java object as the general IUHF interface and call members that this interface is not shown to provide. The interface is also registered the way a class would be, with no invoker named. As a result, managed code cannot reliably reach these five operations through IM775Authenticate, and Java calls into a managed implementation of it cannot be dispatched. The interface should expose these five operations, and calls should work in both directions, so the M775 authentication API is usable from C#.

Right now IM775Authenticate declares only the two UHFAuthenticate overloads and extends IUHFOfAndroidUart. Its Register attribute uses DoNotGenerateAcw=true, which is the class form, and it names no invoker type. The invoker has native callbacks for getEPCAndTIDUserMode, getGen2, setGen2 and uhfJump2Boot. Each of them gets the managed peer with GetObject<IUHF> and then reads EPCAndTIDUserMode or Gen2, or calls SetGen2 or UhfJump2Boot, on that reference. The connector strings for these members already point at handlers inside IM775AuthenticateInvoker, so the callbacks live there. Their target type, though, is the broad IUHF interface, which probably does not declare these members.

The way I read it, these five operations belong to this device-specific interface and not to IUHF. The IRFIDWithUHFA8Uart interface that changes alongside this one declares exactly the same set: EPCAndTIDUserMode, Gen2, SetGen2, UhfJump2Boot and HardwareVersion. Each is registered against its own invoker with the same Java names and signatures. So my plan is to declare the five members on IM775Authenticate itself. Each will get a Register attribute naming its Java method, its JNI signature and its handler in IM775AuthenticateInvoker. I will then point the four callbacks at IM775Authenticate so they call members that actually exist. HardwareVersion goes on the interface too, and I will register it against the invoker's GetGetHardwareVersionHandler the same way.

The other fix the code suggests is to add these members to IUHF so the existing casts compile. I am not doing that. IUHF is shared widely, and RFIDWithUHFUART implements it along with IUHFOfAndroidUart, so widening it would place new obligations on every implementer. It would also claim that every UHF device supports uhfJump2Boot or Gen2 access, which the A8 interface suggests is not the case. Keeping the members on the narrow interface matches how the sibling interface is modelled.

I will also switch the Register attribute to the interface form: the Java name, an empty signature, and the invoker type name. This lets the runtime find IM775AuthenticateInvoker when it wraps a plain Java object as IM775Authenticate. DoNotGenerateAcw is meaningless for an interface, and leaving the invoker unnamed is probably why wrapping goes wrong.

There is a knock-on effect I still need to check. Any managed type that implements IM775Authenticate must now supply these five members. M775Authenticate derives from RFIDWithUHFUART, and I need to look at whether that class, or M775Authenticate itself, already has Gen2, SetGen2, UhfJump2Boot, EPCAndTIDUserMode and HardwareVersion with matching nullability. If not, they have to be added there. The invoker class also needs its own implementations of these members, calling through the Java methods. The connector names already in place suggest they exist, but I should confirm it. The nullable annotations have to match: Gen2Entity?, InventoryModeEntity? and string? as the return and parameter types.

For testing, the first check is that the binding builds, with the callbacks resolving against IM775Authenticate. Then, on a device or in an emulator test, I want to confirm two things. First, a Java-side object obtained as IM775Authenticate wraps into the invoker, and reading Gen2 and HardwareVersion, calling SetGen2 and calling UhfJump2Boot all reach the Java methods. Second, a managed implementation called from Java through getGen2 or setGen2 lands in the managed members and does not fail on a cast to IUHF.